The ProducesDataSource convention registers its response metadata using bare integer status codes, 200 and 400. These should be written as the framework's named status code constants. That makes the intent clear at a glance and matches how status codes are written elsewhere in ASP.NET Core code.

In Apply, the ProducesDataSourceAttribute convention adds two ProducesResponseTypeAttribute filters to the action. One is a 200 response whose body is DataSourceResult closed over RowType. The other is a 400 response with ValidationProblemDetails and the "application/problem+json" content type. Both status codes are written as raw integer literals. Nothing is functionally wrong. The problem is readability: a reader has to translate 200 and 400 in their head, and magic numbers drift from codebase conventions. I'll import Microsoft.AspNetCore.Http and use StatusCodes.Status200OK and StatusCodes.Status400BadRequest. I won't use something like HttpStatusCode casts, because StatusCodes is already int-typed and idiomatic in ASP.NET Core.

The constant values are identical to the literals. The API description output should therefore stay byte-for-byte the same: same types, same codes, same content type. No behaviour change is expected, and no callers or other files need to change. Any test that checks the described responses are exactly a 200 with DataSourceResult<RowType> and a 400 with problem+json should keep passing unchanged.